Several menu test classes each carry their own copy of the helper that checks whether a menu is showing and the steps that boot the game to the main menu. The copies have drifted slightly apart. I want one shared definition that every menu test uses, so a fix lands in one place.

In the almanac test, a private static Showing checks four things: the UIController's current state is the named menu, the loaded level is that state's scene, and the GameObject exists and is active in the hierarchy. The test then repeats the boot sequence inline. It sets intro_viewed and had_chosen_control, calls Scenes.StartApp, and waits for MainMenu. The blessing, level screen, menu and character screen tests hold near-copies of this. The character screen copy skips the active check and the null check on the instance. The MenuTests boot leaves had_chosen_control unset, because its first-play test needs the control prompt.

I'll move Showing and a ToMainMenu into the GameTest base as protected statics. ToMainMenu takes a flag, true by default, that controls whether had_chosen_control is set. MenuTests passes false so its behaviour stays the same. A separate helper for the first-play case would just start another copy. The almanac test becomes a single ToMainMenu() call, and its unlock and claim assertions stay as they are. Click stays local, because its signature differs between classes. The character screen tests now get the stricter active check, so they should be rerun to confirm they still pass.